When an ARM9 recompiled function returns, its CPSR Thumb bit is set from bit 0 of ctx.R14, which may not be the address the function actually returns to. The Thumb state should follow the real return target, so that execution continues in the correct instruction set.

At the end of the function, the epilogue calls IndirectJump on the local r14_0200a11c and then TailJump. After that it writes CPSR, taking bit 5 from ctx.R14 & 1. The return goes through the local, though, and nothing in view shows that the local and ctx.R14 still hold the same value at that point. If they differ, bit 5 follows a stale link register instead of the address control returned to. I will take the bit from r14_0200a11c, the value that was jumped to. I will not reload ctx.R14 from it first. That would change register state, and the write only needs the bit.

The same pattern appears in many epilogues: ret, popped_pc, _TV, jumpTarget and others. Each one should use its own jump-target local, and the remaining files probably need the same check. I will update the comments to say "return address". A test should return to an odd address while ctx.R14 holds an even one, and the reverse, and check that CPSR bit 5 matches the target. It should also check that the write still uses mask 0xff and changes no other bits.